The comments in the plugin startup code still call the modules "Events" and "Player", but the code checks the Journal and Ratings settings. Readers cannot easily match the comments to the branches they describe. The comments should use the names the code actually uses.

The startup code reads `CasinoModuleEnum.Journal` and `CasinoModuleEnum.Ratings` from `_pluginInstanceSettingsContainer`, and each branch runs only when its setting is 1. The shared `_journalEventController` is created once, guarded by a null check. `_entityCompareController` is created only in the Journal branch. The comments next to these branches still say "Events" and "Player". That suggests the settings behave differently from how they do, for example that entity compare hangs on some "Events" setting. I want each comment to name the enum member it sits beside: Journal for Events and Ratings for Player. No behaviour changes.

The comments in the infrastructure controller have the same problem. They speak of the plugin being "Available", while the code sets and checks `InstanceStatusEnum.Loaded`. Those comments get the same treatment so that both files agree. Renaming the enum or the settings instead would touch behaviour and persisted keys, which is far more than this needs. Since this is comment-only, there is nothing new for a test to pin down. Existing tests should pass unchanged.